The field that gates the one-time "many drives" tip in USBListViewModel is named `flag`, which says nothing about what it controls. Readers have to hunt through the refresh logic to learn its meaning. Give it a name that states its purpose, with behaviour unchanged.

Right now USBListViewModel has a private bool called `flag`, initialised to false. Its doc comment explains that it gates the many-drives tip and is cleared once the tip is shown. In the refresh path, after awaiting `_semaphore`, the code checks whether DriveInfo.GetDrives() returns 20 or more entries and `flag` is true. If so, it shows the IDS_LARGE_AMOUNT_DEVICE_TIP message box and sets `flag` back to false. The name hides all of this, so the fix is a rename that carries the meaning: `isManyDrivesTipPending` reads naturally in the condition and in the reset.

This is a pure rename. The threshold, the semaphore handling and the message stay exactly as they are. I still need to search the rest of the file for any other reads or writes of `flag`, such as where it gets set to true, and update them too, or the build breaks. No other file references this private field. No new test is needed beyond confirming the project compiles and the tip still appears once when the threshold is reached.